The camera's smooth-start coroutines in CenterCameraOnPlayer have swapped names: the one called smoothStartVert actually eases the horizontal follow smoothness, and smoothStartHor eases the vertical one. The names should match what each routine does, so the code reads correctly and future edits don't target the wrong axis.

Right now the setup sets cam.VerticalFollowSmoothness to 0.5f and then starts both coroutines. The one named smoothStartVert loops while cam.HorizontalFollowSmoothness >= hor, and smoothStartHor loops while cam.VerticalFollowSmoothness >= vert. Both run, so the camera already behaves as intended. The only problem is that the names describe the opposite axis, which is misleading for anyone reading or changing the code, especially given the comment that only one axis's coroutine may end up used.

I could leave the names and change the bodies instead, but renaming is the smaller, safer change because it keeps behaviour identical. I'll swap the two method names and reorder the StartCoroutine calls so horizontal starts first, then vertical, matching the declaration order. The order of the start calls shouldn't matter, since both begin on the same frame. These methods are private, so there are probably no outside callers, though I should check for string-based StartCoroutine calls. A test only needs to confirm that each coroutine lowers the smoothness of the axis its name says.